Matchmaking and spectating break in several ways. A second game manager instance is not removed and can register for events alongside the first. After a failed match search, listeners for accept, decline and leave stay registered. A failed connection, to a match or as a spectator, still reads the response as a successful registration. The match screen then waits forever instead of being told it failed. The opponent's faction is looked up from the wrong avatar. The "spectator joined" event fires for normal players too. Each failure should end cleanly and report back, with no leftover handlers.

Right now `Awake` only returns early when `Instance` is already set. The duplicate component stays alive. Unity still calls its `OnEnable` and `OnDisable`, so it subscribes to `AppLoader.AppLoadedEvent`, `ClientBattleManager.BattleStarted` and the other events just like the real singleton. That can mean double handling. Later, its `OnDisable` may unsubscribe handlers that the singleton depends on. I'll make the duplicate call `Destroy(this)` so only the component goes, not the GameObject it shares. `Destroy` is deferred, so `OnEnable` still runs on the duplicate in the same frame. Both `OnEnable` and `OnDisable` therefore need to return early when `_instance != this`. Destroying alone is not enough.

`_onFindMatchResult` is probably also wired to `OnFriendPvpInviteCallback`, not only the matchmaking callback. Today it only removes itself from `OnFindMatchMakingCallback`, so a friend-invite subscription would survive and fire again later. I'll drop it from both. On a failed result, the handlers for `OnAcceptMatchCallback`, `OnDeclineMatchCallback` and `OnLeaveMatchMakingCallback` stay attached, even though no match will ever come. I'm inferring that these are attached when the search begins, and I still need to check where. Removing them next to `ResetOpponentInfo()` keeps them from stacking on retries. Removing a handler that was never added is harmless for C# events, so the cleanup is safe even if one of them wasn't registered.

Both connect callbacks currently assume success. `OnConnectToMatchCallback` casts `payload` to `ClientGameRegisterResponse` with no check, so an error result with a null or different payload throws. Worse, `_findMatchDefferedCallback` is never called, so the UI waiting on it hangs. On failure I'll unsubscribe the callback and call the deferred callback with `comparebool` false. The message will come from `APIManager.TranslateResultCodeToString(Instance.API_Find_Match, result)`, which matches the failure path in `_onFindMatchResult`. Then I'll null the callback so it can't fire twice. I could have tried a safe cast and carried on with defaults, but a failed registration has no meaningful player index, so reporting failure is the only honest result. The spectator callback already unsubscribes first. It only needs to return early before it sets `IsSpectatingMatch` and goes on to use the payload.

The faction lookup builds opponent data from `opponentInfo`, but it queries the avatar repo with `_curMatchInfo.AvatarId`. That field probably doesn't belong to the opponent being described, so the faction can come out wrong. Reading `opponentInfo["avatarid"]` through `Convert.ToInt32` ties the faction to the same record as the rest of the opponent data. The fallback stays `GAMEFACTION.HEAVEN` when the repo returns nothing or lacks `faction`.

At the end of `OnConnectToMatchCallback`, `SpectatorJoinedEventID` is raised every time, even when a normal player connects. I'll raise it only when `ClientBattleManager.IsSpectatingMatch` is true. I should confirm that the flag is reset for normal matches elsewhere, because otherwise a stale true would still trigger it.

For tests, I want four cases. First, a second `GameManager` should add no subscriptions and should not remove the first instance's subscriptions when it goes away. Second, a failed find-match should leave the accept, decline, leave and friend-invite events free of these handlers. Third, a failed connect should call the deferred callback once with `comparebool` false and not throw. Fourth, the opponent's faction should follow their own avatar id, and the spectator event should fire only while spectating.